The main menu's player info panel still shows an experience bar and an experience text next to the player's name, avatar and level. We no longer want experience shown there. The panel should show only the name, avatar, level and the currency and stamina values.

Today UIMainMenu has two serialized fields, PlayerExpBar and txtPlayerExp. When it refreshes the player info, it sets the bar's fill from DataManager.Instance.GetPercentOfExp() and the text from GetPlayerExpDisplay(). To stop showing experience in the menu, I'm deleting both fields and both assignments. Hiding the objects or leaving them unassigned is not enough: the fields would still be exposed in the Inspector, and the refresh would throw a null reference if someone cleared the references. Everything else in that refresh stays the same: name, avatar, level, and the gold, diamond and stamina updates.

I'm leaving the DataManager experience methods alone, because other code probably still uses them. That needs a check before anyone thinks about removing them. The scene or prefab probably still holds the bar and text objects, which would become orphaned visuals and need deleting by hand. A quick check should confirm that the main menu opens without errors and that its other values still update.